When the grid generator splits each column of a segment into two vertically stacked parts that share one row, the parts do not reach the segment's last row, leaving a one-row gap at the bottom. The two parts should always span the whole segment height.

Per column, rowSplit[0] comes from UnityEngine.Random.Range(SEGMENT_COLUMNS_AND_ROWS - 4, SEGMENT_COLUMNS_AND_ROWS - 1). Because the integer upper bound is exclusive, this is 2..4 if the constant is 6, as the comment implies. rowSplit[1] is currently SEGMENT_COLUMNS_AND_ROWS minus the first part. Since the parts share a boundary row, they span first + second − 1 rows, which is one less than the segment height. The old comment even works it out as "6 + 1 shared row minus 1" and still treats that as correct.

I'll fix the second part's size by adding one, so it becomes SEGMENT_COLUMNS_AND_ROWS − rowSplit[0] + 1. That keeps the random first part and the shared-row overlap as they are. I'll rewrite the comment to say the same thing. At the ends, a first part of 2 gives a second part of 5, and a first part of 4 gives 3. The loop that uses rowCounter probably advances by the part size minus one. I still need to check that, because if it doesn't, the start rows change. A test should check, for every column and every possible random value, that rowSplit[0] + rowSplit[1] − 1 equals SEGMENT_COLUMNS_AND_ROWS, and that the second part ends on the segment's last row.